The audio runtime cannot be driven from the audio controller definitions in the loaded game database. Almost every setting on a definition can be written but not read. That includes priority, slow-motion handling, channel, mixing group and the list of sound properties, and for each sound property its volume, pitch and random volume and pitch ranges. Code that turns a definition into a playing controller or a raw sound has no way to read those values back. Other code can assign them but must not be able to replace the list of sound properties.

Right now each property on the definition has only a setter that stores into its backing field: m_priority, m_ignoreSlowMotion, m_channel, m_mixingGroupGameId, and m_volume, m_pitch and the random min/max fields on the nested SoundProperty. SoundProperties is worse, because it is a private, set-only property, so nothing outside the class can reach the list. The audio side is moving away from its hard-coded controller ids and now builds an AudioController straight from an AudioControllerDef. It reads Priority, IgnoreSlowMotion, Channel, MixingGroupGameId and SoundProperties. RawSoundProperty reads Volume, Pitch, UseRandomVolume and the random min/max values of each sound property. None of that compiles while those members are write-only.

I'll add a plain getter to each of those properties and leave every setter as it is, because other code probably assigns them when it fills in a definition. Making the backing fields public would be the blunter route, but it would skip whatever the setters do. For SoundProperties the getter becomes public and the setter stays private, so the list can be read but not swapped out from outside. The getter still hands back the live list, though, so a caller could change its contents. I'll accept that for now rather than copy the list on every read. RawSoundProperty also reads GameID from each sound property, and whether that is already readable still needs a look.

A test should fill in a definition with distinct values and build an AudioController from it. It should check that priority, slow-motion flag, channel and mixing group carry over. It should then build a RawSoundProperty from a sound property and check that volume and pitch come through. It should also check that the random ranges are copied only when UseRandomVolume or UseRandomPitch is set.